The two tests in SiteOutputProbeTests each build the same throwaway site by hand. Each one makes a temporary folder, a "site" subfolder, a directory.config that marks it as a web directory, and an index.cxml. The only thing that differs between them is the index markup. This repeated setup makes every new probe test longer than it needs to be, and it makes it easy for the fixtures to drift apart. I want the shared scaffolding written once so that each test states only its index page and whatever is particular to it. The tests should check exactly what they check today.

ARoutePageIsWrittenUnderItsDecodedName and AnImageNothingAnswersIsABrokenExternalLink both open with the same four steps. They call Directory.CreateTempSubdirectory("sydadex-staticprobe"), create a "site" subdirectory, write a directory.config containing IsWebDirectory=TRUE between the front-matter markers, and write an index.cxml. The first test's index holds two encoded city links. The second's holds an img pointing at an address nothing answers. After that setup they diverge: the first adds a city.cxml route page, and the second reads the generation info after ActualizarInfo(True).

I'll pull the common part into a private shared helper, NewSite, that takes the index text and returns the root folder. I'm returning the root and not the site folder because both tests need the root: they create an "out" subdirectory under it as the output directory. Each test then gets the site back with root.GetDirectories("site").Single. There is exactly one subdirectory named "site" at that point, so Single is safe. An alternative would be to return both folders, or to make the helper build the output folder as well. But the first test writes city.cxml into the site before creating the output, and the second creates the output inline in the action initializer. Keeping the helper limited to the site itself leaves each test's ordering untouched.

The fixture content has to stay byte-for-byte the same. The config string keeps the vbLf line breaks, and the index strings move into the call exactly as they were, including the accented "Cádiz" and the percent-encoded hrefs. The temp prefix stays "sydadex-staticprobe". The route test still writes its own city.cxml with the route front matter after calling NewSite, because that file is specific to it. Nothing outside this test class should need to change.

There are no new assertions. What has to hold is that both tests still pin down the same behaviours. A route page must be written under the decoded file name that a static server reads for the encoded link. And an unreachable image must be listed among the broken external links in the full statistics check. If either stops passing after the refactor, the helper has altered the fixture, and I should compare its output with the old inline setup.